The attendance test enters periods on dates whose day and month are the same number (2/2 and 3/3). If the program read day and month in the wrong order for the run's regional format, the test would still pass. It should use dates that expose such a swap.

The `Period` helper in `AttendanceTests` fills in a start date, an end date and a code. It then sets `txtkod`, raises `txtKod_Validated` and confirms with `PotvrdiBezClick`. The dates are probably typed as text in the current regional format. Right now the first two periods run from 2 Feb to 3 Mar 2029 and from 3 Mar to 3 Mar 2029. Both dates read the same whether day or month comes first, so a mix-up between the program's format and the test's goes unseen. Another test in the suite is also starting to check that the run's regional format is the one the program expects, so this one should not quietly hide the same fault.

I will move both periods into December, where 12/1, 12/2, 12/3 and 12/4 read differently with day and month swapped. The second period now overlaps the first by two days and ends after it. Before, it only touched the first period's last day, so the overlap case still gets exercised. Both start dates are still on or after '2029-02-01', so the "saved periods" query and its expected "G,N" order by `Datum_Od` still hold. The 1 Jan "leave over worked day" period and its assertion stay as they are.

Changing the test's literals to some other symmetric date would not help. Only dates whose day differs from their month can catch a swapped reading.